The helpers that list, read and write transformer substation records, and the ones for distribution boards, are moving to new owning classes, and the old owners are going away. Every command that still calls the old owners will stop building. Each call site should follow the move while behaving exactly as before. That includes the sheet placement command that sets sections and ATS on each substation and then checks Unz on its feeders. Substation lookups, write-back, and the per-name re-fetch inside each transaction must stay as they are.

This command reads every substation once with `TransformerSubstation.All` in a short transaction and materializes the list. Only the names matter. Inside each per-substation transaction it fetches the record again by name with `First`, which throws when the name is gone and ends the run in the catch. It then sets `Sections` and `Ats` on `RuOrDefault()`, calls `RuToScheme()`, and writes back through `TransformerSubstation.Write` before `BuildSheetModel` reads in the same transaction. Later the verification step re-fetches `tpNow` the same way, so the checks see what was stored after both placements.

The owner of these operations is changing. The old `TransformerSubstation` entry points will be gone, and `MainDistributionUnit` goes the same way elsewhere. I point each call at the new owner and keep the arguments `(doc, tr)` and `(doc, tr, tp, s)` unchanged. I could keep a thin forwarding class under the old name, but that leaves two names for one thing and invites drift, so I update the call sites directly. The semantics have to carry over exactly. `All` must still yield records whose `Name` matches across transactions. `First` must still throw on a missing name. `Write` must still persist the converted `Ru` before the model is built. If the new owner enumerated differently, the per-name re-fetch could silently pick another record.

The same substitution is needed in the other command files that list, read, insert or write substations, and in those that read boards or their captions. Those need a sweep so no reference is left behind. A successful build is the first check. Beyond that, this command should give the same result as before: the same sections and ATS stored on each substation, Unz on only the first two feeders that resolve to a cable line and off on the rest, and the same pass or fail outcomes from the re-read checks.